Two print-job tests in the photo print test class each build the same throwaway HTTP server inline: render a 60x40 JPEG, start an HttpListener on a fixed local port, and answer one request on a background thread. The copies have already drifted. One serves the photo for any path, and the other returns 404 for anything but /photo.jpg. I want a single definition of this fixture that both tests use, so that they serve the same thing, differ only in port, and keep their current assertions unchanged.

Right now PrintJob_DownloadsThePhotoAndPrintsIt and PrintJob_ReportsFailedWhenTheDownloadOrThePrinterFails each build a Bitmap(60, 40), save it as JPEG into a MemoryStream, start an HttpListener on 127.0.0.1 at 18765 or 18766, and spin up a thread. That thread calls GetContext once, writes the bytes, and closes the response. The failure test also checks Request.Url.AbsolutePath and answers 404 unless the path is /photo.jpg, so its theory cases can fail the download by asking for a different file. The success test has no such check. It is the same fixture written twice with a small difference, and that kind of divergence is where later edits go wrong. The TSC tests are getting the same treatment for their TSCLIB_OUTPUT setup.

I'll pull this into a static helper, ServePhoto(int port), that returns the started listener. It will take the stricter form, with the path check and the 404. Taking the port as a parameter keeps the two tests on separate ports. I don't want to drop to one port, because if the test runner puts the two tests in parallel, they would fight over the bind. I'm returning the listener because both tests already keep it in a local named listener, and handing it back leaves whatever they do with it later to work as before.

The edge case is whether the success test still passes once the 404 branch applies to it too. That depends on the link it sends asking for /photo.jpg. The request body falls in lines I'm not touching, so I need to confirm it uses that path. If it does, its behaviour doesn't change. For the failure test nothing changes, since the helper is its existing code moved out. The helper still answers exactly one request per listener. If a test ever made a second fetch, that fetch would hang, just as it does today. This refactor doesn't change that, but it should go in the comment above the helper along with the image size and the 404 rule.

No production code changes, and no new test is needed. The check is that both tests, including every case of the theory, pass the same as before. That means the success path still downloads and prints, and the bad-path and bad-printer cases still report failure. The 404 for an unknown path is the behaviour worth confirming in the failure test's file cases.